The shared star data on TrickGame is exposed as a static field with the cryptic name "sd". Anyone reading TricGameStars or TrickScorePopup has to look up what it means. Rename it to something self-describing so star-count code reads clearly, with no change in behaviour.

Right now TrickGame holds a public static StarData called sd, initialised once with new StarData(). TrickScorePopup writes TrickGameScore.stars into sd.starCount. TricGameStars.SetStarData reads sd.starCount and checks it against 0, 1, 2 and 3 to choose glowStar or noStar for star1 to star3. The logic is fine. Only the abbreviation is the problem, since "sd" says nothing at the call sites. I'm renaming the field to starData to match its type and SetStarData. I'm not adding a wrapper property or keeping sd as an alias, because two names for one static would just invite drift.

The static field keeps the same type and initialiser, so writes and reads still hit the same instance. The checks in SetStarData stay as they are, so a count outside 0–3 still leaves the sprites untouched. Every reference has to change together or the project won't compile. That means both known call sites, and I still need to search the whole project for other uses of TrickGame.sd. A compile plus a quick check that the earned stars still light up correctly is enough to confirm the change.